The data-access methods in this class, which read configuration tables such as industry types, promotion rules, bill items, users, units and price types, wrap each query in a chain of small helper calls before handing back a DataTable. That makes a one-line "run this SQL, return the result table" very hard to read, review or debug, because the effect of each helper layer is unclear. I want every method here to read plainly as executing its SQL and returning the result table. The SQL text, connection lookup and returned data must stay the same, so callers are unaffected.

Each method here does the same thing. It builds a SQL string (sqlJuri), in most methods from a fixed select and an optional where/order clause in XW, gets a helper via InstanceHolder1363.GetDbHelper(DbName), and runs SingletonHolder022.ExecuteDataSet. The SQL is first passed through InstanceHolder0132.ToStringValue. The resulting DataSet then goes to DataSetBuilder.SelectFirstTable, and that result plus an IntConstants.GetInt(n) value goes to Marker009.ToDataTable. Reading a method tells me nothing certain about which table comes back or what the int argument does. I have to jump through three helpers with unclear names to learn that the method returns a table from the executed DataSet.

The helper chain is the cause. Its names say nothing, and the pieces overlap: SelectFirstTable suggests taking the first table, yet an index is still passed to ToDataTable. I want each return to state its meaning directly. It should execute the DataSet and index its Tables collection with the same IntConstants.GetInt(n) value, and it should call ToString on the SQL string in place of ToStringValue. The other data-access classes in this namespace are getting the same cleanup, including swapping StaticHolder079.IsEqual for string.Equals and StringFormatter.BuildSelectSql for string.Concat. Doing this file the same way keeps the code base consistent.

I could also replace IntConstants.GetInt(n) with literal indexes. I won't do that here. I don't want to assume what each constant resolves to, and keeping the call means the table index is chosen exactly as before. The only thing that changes is how the table is pulled out of the DataSet. I also leave the SQL construction, the XW handling and the GetDbHelper lookup as they are. This is meant to be a readability change, not a change in query behavior, so the statements sent to the database must not move.

The main equivalence risk is in the helpers I'm removing. I still need to look at SelectFirstTable, ToDataTable and ToStringValue and confirm they don't do more than their names suggest. For example, they might copy the table, return an empty DataTable when the DataSet has no tables, or map a null string to an empty one. Indexing Tables directly throws if the index is out of range, so the empty-result case needs a look. A query that matches no rows should still yield one table with zero rows, but a failed or empty DataSet may behave differently than before. ToString on sqlJuri cannot fail, because every method builds it from a literal or with string concatenation, so it is never null.

Nothing in this file's signatures changes. Callers keep receiving a DataTable and need no edits. Once every data-access class has been converted, Marker009, DataSetBuilder and InstanceHolder0132 may end up with no remaining callers. Removing them is a separate step, done only after a search of the whole project confirms they're unused.

A test should pin down that, for a stub or in-memory database, each method sends the same SQL text it did before and returns the same table: same columns, same row count and same row order. That matters most for the methods whose XW branch appends an ORDER BY. The test should also cover a query that returns no rows, so the empty-table behaviour is fixed explicitly rather than assumed.